Two combined members of LinkQualityControlMask carry the wrong values. Enable_Channel_Synch_and_MAC_Statistics is 0x05, which is actually link quality plus MAC statistics. Enable_Link_Quality_Report_and_Mac_Statistics is 0x06, which is actually channel synch plus MAC statistics. Any code that sends either member turns on the wrong reports on the device. Each combined member should equal the OR of the flags its name lists.

The enum treats 0x01 as link quality, 0x02 as channel synchronization and 0x04 as MAC statistics. Its own doc comment says the combined members are the ORs of these bits. It then admits that 0x05 is named Channel_Synch_and_MAC_Statistics even though it doesn't match that sum. That is simply a swap. 0x02 | 0x04 is 0x06 and 0x01 | 0x04 is 0x05, so the two values trade places. I'll rewrite the comment so it states the rule with a correct example instead of documenting the mismatch. One alternative would be renaming the members to fit their values, but the names describe what callers intend, so the values are what should move. Enable_All stays at 0x07 and the single-bit members don't change.

Anything that depends on the numeric value of either member, such as persisted settings, scripts or hardcoded 0x05/0x06, probably needs a look, because their meanings flip. A test should express each combined member as the OR of the named single flags and assert equality. That way a future swap fails by name rather than by magic number.